The cash summary report (收银汇总) should include every local payment, both current ones and those already moved to history, when it asks for the None scope. It does not do so today. Also, a shop that picks the table-service trade (正餐 / 酒楼版本) in settings should have the cart total the saved bill plus the new dishes. It currently does not.

In the first enum, None is set to NONE. The comment I am adding says that FrmTotCash asks for None and expects every local payment, current and historical. That is what DalRptTotCash treats as Current. So None should alias Current. If DalRptTotCash branches on Current, then passing NONE probably falls through to a narrower query or an empty one. Aliasing avoids touching the form or the DAL. I still need to check that nothing else relies on None being distinct from Current, for example in a switch or a stored setting.

In the second enum, 正餐 is 106 and Canteen aliases 正餐. The settings screen FrmSetup stores 酒楼版本 as TakeOut and reads it back as TakeOut, so a comparison against 正餐 or Canteen in UCtrlShoppingCart never matches. Making 正餐 equal TakeOut fixes Canteen through its existing alias. It also keeps the value the settings screen already persists, so saved configurations do not change. A test should check that 正餐, Canteen and TakeOut are equal, and that None equals Current.